When the animation sequencer switches to another sequence, whether by event or by name, a delay still pending from the previous sequence can fire afterwards and act on the new one. Signals that arrive while the current sequence has no transition (a negative transition index) also throw. Switching should start the new sequence cleanly, and such signals should be handled without errors.

Both places that change the sequence, the event-driven path and the case-insensitive name lookup, just assign CurrentSequence and call StartSequence. If DelayCoroutine is still running from the old sequence, nothing stops it, and the Redelay flag is left set. So the old delay can probably complete or restart against the new sequence. I'll add one private helper that stops DelayCoroutine if it is non-null, nulls it, and clears Redelay, then call it before the assignment on both paths. One helper avoids repeating the teardown and leaves StopPlaying unchanged for now, though I still need to check whether StopPlaying needs the same cleanup.

In the signal handler, Transitions is indexed with CurrentSequence.TransitionIndex without a bounds check, so a sequence with a negative index throws. I'll require the index to be >= 0 before the LoopUntilSignalSynch check. This does not guard a null CurrentSequence, which the existing comment still warns about. Tests should switch sequences mid-delay and assert the old delay never affects the new sequence, and should send a signal to a sequence with a negative TransitionIndex and expect no exception.